The upgrade percentage for gun Ammo and Damage is wrong. Ammo reads 0 for any value below the maximum and 100 at the maximum. Damage ignores the minimum and only ever gives multiples of 100. Both should report how far the value sits between min and max, in percent, so upgrade progress displays correctly.

In the upgrade switch, the Ammo case casts value to int and then does the whole calculation in integer arithmetic. The division (value − min) / (max − min) truncates to 0 for anything short of max, so multiplying by 100 gives only 0 or 100. The Damage case has a different bug. It divides value by the range without subtracting min, and it casts to int before the * 100, so the result snaps to multiples of 100. Both cases are meant to express the same thing: the fraction of the way from limits.min to limits.max.

I'll give both cases one formula. It subtracts min, divides without truncating, multiplies by 100, and casts to int only at the very end. So 15 on 10..20 gives 50. The final cast still truncates, which is acceptable for a whole-percent display. When max equals min the division is by zero, and I'll note that in the comment rather than guard it here. The Debug.Log calls in Damage stay as they are. A test should check the midpoint, min giving 0 and max giving 100 for both Ammo and Damage, and a non-zero min for Damage.